The lobby's side menu has panel definitions for adventure/infinity, arena/expedition and sleep, but nothing drives them. No component decides which panel is visible for the currently selected content icon, sets the frame title, or hides the frame when there is nothing valid to show. Tapping the frame also does nothing. We need a side menu frame that shows the right panel and title for the selected mode, and that starts that mode when it is tapped. It must respect closed content, pending server requests, tutorial state and locked infinity floors.

Right now this file holds only three serializable panel classes: UISideAdventure, UISideArena and UISideSleep. Each has an obj reference, a SetActive that forwards to it, setup methods and an OnDestroy that nulls its fields. UISideAdventure serves both adventure and infinity through SetAdventureMenu and SetInfinityMenu. UISideArena serves arena and expedition. SetInfinityMenu and SetExpeditionMenu return false when their table lookups fail. Nothing calls any of this yet, so the lobby has no owner for the side menu.

I want a single MonoBehaviour, SideMenuFrame, that holds one instance of each panel plus a title label, and remembers the selected EIcon. Unity wants a MonoBehaviour to live in a file that matches its class name, probably. So the panel classes move unchanged into their own file, and this file becomes the component. I'm keeping the panels as [Serializable] plain classes rather than making each its own MonoBehaviour. Two of them are shared across two modes each, and keeping them serializable lets all the references be wired in the inspector on one object. The frame's OnDestroy calls each group's OnDestroy before dropping the reference.

Init(eIcon, isActive) stores the icon and shows at most one group. The adventure group is visible for adventure or infinity, the arena group for arena or expedition, and the sleep group for sleep. Init then sets the title from the string table and runs the matching setup. The subtle part is isActive. For expedition and infinity, the setup's return value decides visibility. But I only run the setup when the caller actually asked for an active frame, so a false request is never overridden and skips the work. The event dungeon select always forces the frame hidden. Every group is hidden there too, and the title is left alone. The frame's own SetActive only touches gameObject when activeSelf differs, so repeated Init calls stay cheap.

OnMenuEnter dispatches on the stored icon:
- Adventure sets NormalMode and fades into game ready.
- Expedition returns early while a lobby post is pending, so repeated taps can't double-send. It warns with 1010103 if the content is closed. Otherwise it looks up the selected stage level, sends an expedition check for Stage-category entries, and fades straight into the expedition screen for any other category. A missing row does nothing.
- Arena warns with 1120064 if closed, otherwise it sends the arena info.
- Infinity also guards on a pending post and stops silently if the floor has no row. It stores SelectedStage before the rank check. If openLevel is at or below OwnRankLevel, it sets InfinityMode and sends the infinity info. If the floor is locked, it fades into the infinity screen instead.
- Sleep fades into the sleep screen.

Every branch that proceeds clears the tutorial's select-event sequence while a tutorial is in progress. Infinity additionally requires CheckSelectEventSequence before clearing.

Callers elsewhere in the lobby will need to call Init when the selected content changes and wire OnMenuEnter to the frame's tap. That wiring still needs a look.

Tests should pin down several things. Group visibility and title ID per icon. Expedition and infinity hiding the frame when their lookups fail. isActive false skipping those setups. Event dungeon always hidden. OnMenuEnter doing nothing for expedition and infinity while GetWWWSendPost is true. The closed-content warnings. The infinity split between open and locked floors, including SelectedStage being set in both cases.